The paid-payment detail screen lives under the namespace Fenrinia.Droid.Modules.Payments.LotFees.Completed.Detail, while its parent list screen is in Payments.LotFee.Completed. The singular/plural mismatch makes the screen's full activity name inconsistent with its siblings and confusing to reference. The detail screen should sit under the same LotFee branch, with navigation and the device tests still reaching it.

The Completed list in Payments.LotFee.Completed opens the detail through a using of Payments.LotFees.Completed.Detail. The Panel's notification routing sends FeePaymentOK and ChargePaymentOK to typeof(Payments.LotFees.Completed.Detail.Activity). The stray plural segment seems to be a naming slip rather than a separate module, since every sibling uses LotFee. I move the detail namespace to Payments.LotFee.Completed.Detail instead of renaming the parent to plural, because the parent is the established name and more code probably depends on it. Then I update the list's using and the Panel's typeof target.

The PaymentsTests device tests assert the current screen by its full activity name, so both assertions need the new name. One opens the detail from the list through "pick listView 0" and "dialog positive". The other reaches it through a Panel redirect with Redirect=true. Together these pin down that both entry points still land on the moved activity. The redirect test also confirms Phone.Errors stays empty. I still need to search the project, including any manifest or layout files, for leftover references to the LotFees path.